Two FTP request lines in this file end with a stray doubled semicolon after the `WebRequest.Create` call. It is an empty statement that does nothing, but it is noise that linters and reviewers flag. Related files are getting similar cleanup, so these lines should be tidied too, with no change in behaviour.

Two places build an `FtpWebRequest` and end the statement with `;;`. One creates `req` from `"ftp://" + ftpPath`; the other creates `ftpon` from `"ftp://" + ftp`, sets anonymous credentials and sends a `PrintWorkingDirectory` request. The second semicolon is an empty statement. The compiler accepts it, but some analyzers warn about it, and it looks like a copy-paste slip. I only drop the extra semicolon. The casts, URIs, credentials and the `UseBinary` and `KeepAlive` settings that follow stay as they are.

This sits alongside a wider cleanup in a companion file, which removes unused `errorName` and `iOffset` locals and a duplicated `iSize2 = 0` reset. I am not touching the odd spacing before `;` on the `Method` assignment or the mixed indentation in this pass. There is no behaviour to test. A clean build with no empty-statement warnings at these two sites is enough.